Several loop and local variables in the BookPlayer resource manager have cryptic names. The file-list loop uses `o`, the group parsing uses `arr`, the cleanup loop uses `a`, and the callback registration uses `_id`. Anyone reading the manifest parsing, the unload-everything cleanup, or the component callback bookkeeping has to work out what each one holds. Please rename these variables to describe their contents, with no change in behaviour. These paths handle reference counting and unloading, and they are easy to misread.

The manifest parsing walks `data["files"]` with a loop variable `o`. For each entry in `groups`, it casts the value to an ArrayList called `arr` and maps every key in it to a Bundle in `bundleResources`. The cleanup path iterates `resources` with `a`. For each entry it disposes `www`, and if `referenceCount` is above zero it forces the count to 1 and calls `Unload`. The registration path stores `component.GetInstanceID()` in `_id` and uses it to look up or create the list in `componentDependencies`. None of these names says what the variable holds. `a.Value.referenceCount` in particular reads poorly next to the comments explaining why the count is forced.

I'll rename them to `file`, `groupFiles`, `entry` and `instanceId`, matching what each holds. These are all locals scoped to a single loop or method. The rename stays inside one block each time, and nothing outside the file can refer to them. I want to be sure no new name shadows something already in scope. `entry` is also the loop variable in the groups loop, but that loop sits in a different method's parsing block, not the cleanup loop, so the two don't overlap. `file` and `instanceId` probably don't clash with any field, but I'll check the class members before finalising. I'm deliberately not touching the logic, even where it invites comment, such as the last-group-wins mapping.

The outcome should be identical, so no new test is really needed. The existing behaviour to keep is this: files are collected into the set, grouped keys map to their bundle, cleanup disposes and fully unloads every referenced resource, and callbacks are indexed by instance id so `UnRegister` still finds them. A compile plus the existing load/unload tests should confirm this.